On the transfer-out screen, loading reasons and posting a transfer can fail with no message at all. If the server returns a non-success status, the call throws, or a connected device can't actually reach the internet, nothing tells the user. In some of these paths the spinner keeps spinning. Every failure should be reported to the user, and the spinner should always stop.

In the reasons-loading task, the code sets RunSpinner to false only inside the success branch. A non-success httpResponse drops through silently, and the catch block is empty, so an exception leaves the spinner running with no feedback. The post path has the same gaps. A non-success response is ignored, the inner catch swallows the exception, and when the IsRemoteReachable probe fails on a connected device nothing is said. That path at least resets RunSpinner and IsPostButtonEnableDisable afterwards.

I'll follow the pattern this code already uses. The "Network Error"/"Bad internet connectivity" popup covers the unreachable case, and an "Alert" with "Something went Wrong" plus the ReasonPhrase or ex.Message covers the other failures, all through pv.PopupAlertMethod. I'll also clear RunSpinner after the reasons block and in its catch, and drop the comment that says the spinner only lowers on success. The sibling TI, TOWithIndent and StockTakeMulti view models need the same treatment so behaviour stays consistent. A test should check that a non-success status, a thrown exception and a failed probe each raise exactly one alert, and that the spinner ends up false every time.